Clean up naming and comments in the "is this item new?" check and the summary docs. A local variable is named `ítem`, with an accented identifier that's awkward to type and search for. A doc comment still carries a stale phase/version tag ("Fase P1f, v4.0"). Behaviour must stay exactly the same. The only goal is readability and consistency with the clearer local names used elsewhere.

In the novelty check, both version strings are parsed with `Version.TryParse`. If either fails, or `desde` is empty, the check returns false. Otherwise an item counts as new when it has the same major as the app and a minor no more than one behind, or when its major is higher. The parsed item version sits in a local called `ítem`. That accent is legal C# but easy to mistype and hard to grep for, and it reads like a noun rather than a version. I'm renaming it to `versionItem` so it pairs with `actual`. This matches the sibling cleanup in `CacheEstado`, where the opaque `n` becomes `resumenIds` or `momento`. I'm also dropping "(Fase P1f, v4.0)" from the `Pro` summary, because a planning tag in an API comment ages badly. The rest of that comment stays as it is.

The rename has to be applied consistently across the whole return expression. I also need to keep the existing `&&`/`||` grouping untouched, since the comment explains it. A test should pin the documented cases. With app 4.3, items 4.2, 4.3 and 4.7 are new and 3.9 is not. With app 4.0, every 4.x is new. Empty or unparseable strings give false.